The help button on this LC2030 integrated screen opens the OEM help file for the wrong model. It keys off ExionLC100 instead of the OEM AB100 model, so OEM AB100 users get the wrong help. The file's imports also need fixing so it builds again.

Today the help handler reads the model with `_bindingData.GetModel()`. Only when it equals `EnumIntegratedLCModel.ExionLC100` does it call `HelpProcedure.ShowHelp(this, helpID, "OEM_AB100")`. The help file name says AB100, but the condition names a different model, so the wrong units get OEM help. The enum is gaining a dedicated `OEM_AB100` value, so I compare against that instead of reusing ExionLC100. A sibling screen's help handler is getting the same fix, where it tested a value named `OEM`. Both screens should then agree on which model opens the OEM file. The Japanese comment above the check still mentions ExionLC100, so I should reword it. With this change, ExionLC100 no longer opens the OEM file. Whether that model needs its own help file is worth confirming.

The imports need attention too. `TimeProgramUI` is probably a type rather than a namespace, so I import it with `using static`. The `Calvetix.UniversalControl.Types.API` import is probably unused here, so I drop it, but I should check that nothing in this file still needs it. A test should pin down that an OEM_AB100 model opens help with "OEM_AB100" and that ExionLC100 takes the other branch.